When the Mozgolom's mind effect ends, the player's mental overlay is switched off, but the player's `stateOrder` count stays raised and the Mozgolom keeps hold of the player. Ending the effect should return the count to zero and release the player. While the Mozgolom lives, the count should stay at one.

Right now, when the dizziness branch no longer applies, the else-branch only switches off `plrParam.mental`, and only if it is still active. It never undoes the `stateOrder` increment made when the effect began, and `plrParam` stays set. As a result, the next update runs through the same code against a player who is no longer affected. It also never gives the count back, so other logic that reads `stateOrder` probably sees the player as still under an effect. I will make the else-branch unconditional: turn off the overlay, decrement `stateOrder`, null `plrParam` and return at once. Returning is required because the following `!plrParam.allive` check would otherwise dereference null.

Making it unconditional means the release happens exactly once per capture, whatever the overlay's state. The separate path for a dead player also turns the overlay off. It still needs a look to confirm it doesn't leave the count unbalanced or decrement it twice. The hazard test should assert that `stateOrder` is 1 while the Mozgolom is alive and 0 after it dies, next to the existing `mental` checks.